Across the UI code there are casts that do nothing, because the value already has the target type. This affects a dependency property getter, brush assignments, a popup placement target and tag-repository calls. They clutter the code and set off analyzer warnings. Remove them and leave behaviour exactly as it is.

The `RemoveSearchTermCommandParameter` getter wraps `GetValue(...)` in `(object)`. `GetValue` already returns object, so that cast does nothing. In the hover handler, `hoverBrush` is declared with `var` from an explicit `(Brush)` conversion, so it is already a `Brush`. Casting it to `Brush` again before assigning `tagLeft.Background` and `tagRight.Fill` is just as pointless. I keep the `(Brush)` on the `ConvertFromString` result, because that call returns object and the cast is what makes `var` infer `Brush`. Without it the assignments would not compile.

The same cleanup applies in the other UI files: `gt.Control as UIElement`, `tt as ITypeTag`, and the `(ITagText)` around `CreateRecord<ITagText>`. `CreateRecord<ITagText>` probably already returns `ITagText`. For the other two I still need to check that the declared types make each cast an identity conversion, because dropping an `as` that can actually fail would change behaviour. No runtime behaviour changes, so the compiler and analyzer are the real check. A UI smoke test of the tag hover colour would cover the rest.